The frontend-freeze handler in HealthService takes a parameter with the generic name `arg`, even though the value is the key of the window that froze. Readers of the throttling, logging and reload code have to trace back to the watchdog event to learn what it holds. The log templates already call it `windowKey`, so the code and the logs disagree. I want the handler to name the value for what it is, so the code reads clearly and matches its log output. Behaviour must not change.

`OnFrontendFreezeOccurred` receives a string from the watchdog's occurred event. It uses that string in four places: as the lookup key into `_lastRestartTimes` for throttling against `MinRestartInterval`, as the key that records the reload time before the reload runs, as the argument to two `LogWarning` calls whose templates name the placeholder `{windowKey}`, and as the subject of the switch that picks which window to restart, with "MainWindow" as one case. Everywhere it is called `arg`, so nothing in the method says it is a window identifier. That is the only problem, and it is purely about readability.

I'm renaming the parameter to `windowKey`, the name the structured log templates already use. I'm leaving the surrounding logic alone: the time comparison, the decision to record the time before the reload so that a failed reload still counts toward the throttle, the dictionary handling, and the switch cases.

The method is private and is most likely wired up as a delegate to the watchdog event, which binds by position, so the rename shouldn't affect callers. I still need to check that nothing calls it with a named argument `arg:`, because that would stop compiling. No other files need to change. Any existing tests around throttling and the key-based reload should pass unchanged. A useful check is that one frozen key is still skipped within the interval while a different key is not throttled by it.